The frentecaixa procedure that records campaign and coupon usage on document items does not build against the current state of the generated code. When an insert of DocumentoItemCampanha or CupomDescontoUso fails, it collects the error messages through a helper class that it references in the root GeneXus.Programs namespace, but that helper is now generated under frentecaixa. Its cursor definitions also declare parameters through the old ADO data layer, while the rest of the generated code has moved to the NTier data layer. The procedure needs to compile and keep working against the current module layout and data layer.

This procedure does two jobs. It clears campaign and coupon rows for document items. Then it inserts new DocumentoItemCampanha and CupomDescontoUso records. When either Insert() returns false, it passes the business component's GetMessages() to a coletarmensagenserro helper, which fills AV10SDTRetornoTrn by reference. It then sets returnInSub and returns early. Today it reaches that helper as GeneXus.Programs.coletarmensagenserro. Its cursors are declared in a CursorDef array, and each parameter is built with GeneXus.Data.ADO.ParDef.

The need comes from changes across the project. The message-collecting procedure is probably generated inside the frentecaixa module now, so the fully qualified name in the root namespace no longer resolves. At the same time, the data access types have moved to the NTier namespace. A related generated business component already declares its dsDefault as GeneXus.Data.NTier.IGxDataStore where it used GeneXus.Data.IGxDataStore before. ParDef in this procedure has to follow the same move, or the cursor definitions will not match the types the rest of the layer expects.

I will point both calls at GeneXus.Programs.frentecaixa.coletarmensagenserro. The code itself suggests a shorter option: drop the prefix and rely on the enclosing frentecaixa namespace. The rest of this file qualifies names fully, though, and a bare name could silently bind to a different class if one with the same name still exists at the root. The arguments stay the same: GetMessages() and the ref AV10SDTRetornoTrn. That only works if the relocated helper keeps the same execute signature, which I still need to confirm.

For the cursors, I will change only the namespace of each ParDef, to GeneXus.Data.NTier.ParDef. The SQL text stays exactly as it is, and so do the parameter names, types, lengths, error masks, buffer sizes and cache settings. P009D2 keeps AV8DocumentoId as Int64 with length 18. P009D3 and P009D4 keep the Int64 document id and the Int32 item id. P009D5 and P009D6 keep their VarChar(100) key parameters. Touching anything else here would risk changing query behaviour in a change meant only to follow the relocation. I should also check whether other types in this file still live under an old namespace, such as the data store field or the provider declarations. If any remain, they probably need the same treatment to keep the file consistent.

For edge cases, the failure path matters most. After either insert fails, the messages must still end up in AV10SDTRetornoTrn, and the subroutine must still return early without continuing the loop. The delete cursors take a composite key of document id and item id, so the parameter order must stay as it is. The coupon and campaign lookup cursors keep their setting of returning a single row.

A test should force an insert failure for DocumentoItemCampanha, for example by violating a required field or a foreign key. It should assert that AV10SDTRetornoTrn holds the component's messages. It should do the same for CupomDescontoUso. A second check should run the normal path for a document with items in situation 'N'. It should confirm that the old campaign and coupon rows for each item are deleted, and that the lookups by CampanhaPromocaoChave and CupomDescontoChave bind their parameters correctly under the NTier ParDef. Compiling the whole project is itself the first check, because a stale namespace would fail there.